When a BLE device disconnects, listeners to the state-change event are always told the adapter is powered on. This happens even if the adapter is actually off or unavailable. Subscribers need the real adapter state alongside the connection-canceled transition so they can react correctly.

In NotifyDisconnection, I already refresh BLEManager.BLEState by converting _adapter.State. The event args then ignore that value and hard-code CurrentState to BLE_STATE.POWERED_ON with a CONNECTION_CANCELED transition. The comment even says so. So if a disconnection comes from the radio being switched off, subscribers get an event that contradicts the static BLEManager.BLEState they could read right after. Any UI or reconnect logic keyed on CurrentState will wrongly assume it can retry.

The fix is to pass the freshly converted BLEManager.BLEState into CurrentState and to reword the comment to match. The transition stays CONNECTION_CANCELED. I use the stored value rather than calling Convert again so the event and the static property cannot diverge. A test should simulate a disconnect with the adapter reporting powered off and assert that CurrentState matches. It should also check that the powered-on case still reports POWERED_ON. Other code paths that build BLEStateEventArgs probably deserve a look for the same hard-coding.